The Indicator class has a misspelled coroutine name, destoryIndicator, which makes the code harder to read and search. Other names in the project have similar unclear or misleading spellings. The method should be spelled correctly, with the same behavior, so maintainers can find and understand it easily.

The coroutine in Indicator starts a private coroutine named destoryIndicator, passing the ghost's game object. The coroutine waits GeneratingInterval seconds and then clears hasIndicator. The caller then waits until that flag is false. The safety-limit comment describes the method correctly, but the name has "destroy" misspelled. That gets in the way of anyone searching for destroy logic. This pass is a naming cleanup; the audio manager's misleading audioClip local, which actually holds an instantiated object, is being renamed in the same spirit.

The fix is a straight rename to destroyIndicator, applied to both the declaration and the single StartCoroutine call. I pass the method as an IEnumerator, not as a string, so the compiler will flag any caller I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine uses of the old name, which the compiler would not catch. Behavior does not change: the wait duration, the flag reset and the WaitUntil all stay the same. So no new test is needed beyond confirming the project still compiles and the indicator still cycles.